The settings file loader mishandles three cases. A coordinate or size such as "p_telop_w=550.5" counts as numeric, even though these values should be whole numbers. A button label containing "=", such as "1+1=2", is cut off at the second "=". A malformed line, such as "p_telop_x" with no "=", throws an exception and leaves the file locked. The loader should take integers only, keep every character after the first "=", and always release the file.

Right now IsNumeric parses the text as a double with NumberStyles.Any. So "550.5" (and probably things like currency or exponent forms) passes the check. Any later integer conversion of that value then probably fails, or the value is simply wrong. Switching to int.TryParse with NumberStyles.Integer makes a fractional value count as not numeric. The entry then keeps its previous value, and I'll adjust the p_base_x comment to say "not an integer". SetInit splits on every "=", so st[1] holds only the text up to the second "="; limiting Split to two parts keeps the rest of the line intact, which matters for free-text button labels. The loop reads through a StreamReader that is only closed after a clean finish. When SetInit throws on a line without "=" (st[1] is out of range), the reader is never closed. I'm wrapping the loop in try/finally instead of a using block to keep the existing explicit sr.Close() style. I'm not yet catching the exception from the bad line itself.

The tests should pin down three things. "p_telop_w=550.5" after "400" and "abc" still leaves 400. "p_btn_2=1+1=2" survives both the read and the write on close. And after a form loads a file holding only "p_telop_x", the file can be opened exclusively, so the handle was released.